The generated C# record converters are full of redundant casts. Each converter method already takes a strongly typed value, yet every field access is written as `(value as MaxFee).onchain` or the equivalent for `MessageBytes` and `MintIssuerTokenRequest`. The `as` casts are no-ops, but they clutter the bindings and trigger analyzer warnings about unnecessary casts. They also suggest to anyone reading the code that the value could be some other type or null after the cast. The goal is simpler code that builds without those warnings and keeps the serialized bytes exactly as they are today.

In `FfiConverterTypeMaxFee`, `FfiConverterTypeMessageBytes` and `FfiConverterTypeMintIssuerTokenRequest`, both `AllocationSize` and `Write` receive a parameter already typed as the record. Every field access still goes through `(value as X)`. An `as` cast to the parameter's own declared type changes nothing at compile time or at run time. It keeps the same reference and the same null behaviour, so dropping it leaves the sizes and bytes unchanged. The write order also stays the same: `onchain` then `proportionalPpm` for `MaxFee`, `bytes` for `MessageBytes`, and `amount` for `MintIssuerTokenRequest`. The null-passing note on `proportionalPpm` also still holds, because the value still goes through `FfiConverterOptionalUInt32`.

Another option is to silence the analyzer rule for the generated code. I would rather fix the code itself. The same cleanup is worth doing in the other converters too. `FfiConverterOptionalString` has a `(string)value` inside a null check where flow analysis already knows the value is non-null. The optional converters write the tag bytes as `(byte)0` and `(byte)1`, and those constant casts are not needed. In `BigEndianStream.ReadULong`, the second `(ulong)` is implied because the left operand is already `ulong`. The `Equals` methods cast `this` and `other` to object only to call `GetType()`. I have to be careful not to remove casts that do carry meaning. The explicit `(SparkAsset)value`-style casts in the optional type converters stay as they are, since whether they are needed depends on how those types are declared, and that is worth a separate look.

Testing should lock in byte-for-byte round trips. A `MaxFee` with `proportionalPpm` null and another with it set should each produce the expected size and bytes and read back equal. A `MessageBytes` and a `MintIssuerTokenRequest` should do the same. `ReadULong` needs a value whose high bit is set in both halves.